The gacha video-ad refresh logic in RefreshAdView is hard to follow. Its local timestamps are named dateTime, dateTime2 and dateTime3, so a reader cannot tell which one is the current server time, which is the last time an ad was watched, and which is the earliest time the next ad is allowed. Anyone checking the daily cap or the cooldown has to trace each variable back to where it is set. The locals should have names that say what they hold. The method must keep exactly the same behaviour.

RefreshAdView works out the current server time by adding the time passed since the last server sync to pitaya.serverDate. It then reads the ad config with id 5. If user.lastVedioAdDateTimeGacha is empty, it shows the ad as available. Otherwise it parses that string into a second DateTime, which defaults to two days before serverDate if parsing throws. It then compares the two dates by their yyyyMMdd strings. If they fall on the same day, it checks the times cap and computes a third DateTime, the last ad time plus adConfig.interval, as the cooldown end. If the current time is earlier than the stored time, the ad is disabled. In the remaining case it schedules saveUser and shows the ad as available. All of this is correct, but the names dateTime, dateTime2 and dateTime3 hide what each value means.

I'm only renaming these three locals: serverNow for the computed current time, lastAdTime for the parsed or default last-watch time, and nextAdTime for the cooldown end. I'm leaving the structure alone. It would be tempting to also swap the string-based day comparison for comparing .Date, or to replace the empty catch with DateTime.TryParse. Either change could alter behaviour in edge cases such as parse failures or culture and format differences, so they belong in a separate, deliberate change. The field names with "Vedio" and the view method SetVedioAdActive probably appear elsewhere, so they stay as they are.

Every use must switch to the new name. That includes each SetVedioAdActive call, which passes the current time twice in most branches and nextAdTime as the third argument in the cooldown branch. A missed occurrence would simply fail to compile, because the old names will no longer exist. The values passed should be identical to before. A test should call RefreshAdView with a stubbed view and user and check the SetVedioAdActive arguments in each branch: empty history, daily cap reached, cooldown elapsed, cooldown pending, a stored time in the future, and an earlier day.